In the avatar access bridge, a few names are confusing. In the object-matching check, a method parameter has the same name as a class field, so readers can easily mix up the two lists. Separately, the avatar file field in the avatar-file wrapper carries a redundant prefix. Clearer names are wanted, with no change in behaviour.

IsObjectPresentInForTheSearchedCriteria takes a parameter named searchedCriteria. It loops over that parameter and checks each entry against this.searchedCriteria, the field that the class fills elsewhere, for example with AAOABObjectPropertyName.ObjectPath. Only the `this.` prefix tells the two lists apart. If anyone drops it, the check silently tests the list against itself. I rename the parameter to nodeSearchCriteria. With the shadowing gone, the field can be referred to as plain searchedCriteria. I prefer this to leaving the names alone and keeping `this.`, because that relies on every future edit remembering the qualifier. The method is private, so probably no caller outside this class is affected. Any call site that passes the argument by name would still need a look.

In the same spirit, I rename the aaAvatarFile field in AAAvatarFile to avatarFile, everywhere it is used. That field is private, and GetAvatarFile keeps its signature. Neither rename should change any result. A test should pin that down: the method returns true when an entry in the passed list is also in the field's list, both before and after the renames.